Under Mono, the skin buttons in the skin picker do not show their small preview pictures. The code copies each preview into a fresh bitmap before assigning it to a toolbar button, and on Mono that copy fails or comes out blank. The previews should appear under Mono as they do on Windows, both for skins already present and for skins just downloaded.

In both places where a toolbar button gets its skin image, I build a new Bitmap at the size of skinModel.skinSmallPic, open a Graphics on it with Graphics.FromImage, draw the small picture at 0,0, and assign the result to tsbList[index].Image. One place handles a cached skin whose version matches dr["version"]. The other runs after a successful download, once FormBase.GetSkinModel has run again. Both use PixelFormat.Format16bppRgb555. Mono's libgdiplus cannot draw into a 16-bit bitmap, so the copy that should give the button its own image fails there.

The least invasive fix is to keep the copy-then-draw pattern and change the pixel format in both spots to Format24bppRgb. 24-bit needs no alpha and libgdiplus handles it. I would also note the reason in the existing comment so nobody switches it back to 16-bit. I keep the copy rather than assigning skinSmallPic directly, because the comment says each button should own its image. Both branches need the same edit or the downloaded-skin path will still fail. A test should check under Mono that buttons in both the cached and freshly downloaded cases get a non-null image of the expected size with the picture drawn into it.